The simulated game scene has no way to reach the in-game team selection. On a fresh board, before the first move, the game screen's Upgrade chef button leads nowhere. The screen it should open is not registered, and the button is not wired to its handler. The level-failed screen's Try Again button is also not wired. Both should behave as the inspector would have linked them. Then a test can open the team selection from the board, close it, and check that the team is saved and the board is handed back for play.

The game scene builder keeps a table of user interface states with their screen types, and that table drives which screens the manager can display. TeamSelectionWithGoal is in it, but there is no entry for the in-gameplay team selection state. Displaying it from the game screen therefore has nothing to instantiate. I add a row pairing UserInterfaceStates.TeamSelectionInGameplay with RYTeamSelectionInGameplay, non-persistent like the other pop-ups.

Handlers are wired by HandlerButtons, which matches a public On…Click/Button/Btn/Tap method to a Button field whose trimmed name appears in the method name. OnclickUpgradeChefButton does not fit that match against m_chefUpgradeButton reliably, and the field may be a GameObject. So it needs an explicit link in the per-type link table next to the music and sound buttons. OnClickTryAgain versus m_buttonTryAgain is the same case: the trimmed "buttonTryAgain" is not contained in the handler name, so RYUIScreenLevelFailed gets its own link entry.

The button's label, m_chefUpgradeButtonText, is a TextMeshProUGUI field that the game screen probably writes when it enables or disables the button. Left null, that would probably throw. I create it as a child of the GameObject that m_chefUpgradeButton holds. That field has to be filled before this step runs, which holds because handler buttons are built first. HandlerButtons itself also needs a small generalisation. A linked field may be some other component on the button's object, so it should look up the Button through any Component and store the component of the field's type. On the game screen, updating the move count now also turns the upgrade button off, so it disappears once play starts.

The test opens level 2 through a helper moved out of the blocker tests into GameRun. It taps m_chefUpgradeButton and asserts that the current UI state is TeamSelectionInGameplay. It then backs out and checks that Bob is saved under the pink chef key. A chain should still cost a move, the button should be gone, and no exceptions should be raised.